The product grid in the billing screen shows the wrong number of pages. On first load the pager treats the total product count as the page count. After a search it truncates, so a partial last page cannot be reached. Both should show the correct rounded-up page count, with at least one page, so every product is reachable.

Two places set TotalPages from the result of posProductService.GetSimilarProducts, and they disagree. The initialization path assigns ProductsResult.TotalCount directly, so the pager shows one page per product. The search path divides TotalCount by ItemsperPage with integer division, which truncates. Its own comment admits that 14 items at 6 per page gives 2 pages, so the last 2 products are unreachable. If the count is below ItemsperPage, truncation gives 0 pages, which probably leaves the pager empty or broken.

I'll compute the page count the same way in both places, using ceiling division in integers: (TotalCount + ItemsperPage - 1) / ItemsperPage. That avoids floating-point Math.Ceiling and matches the existing Convert.ToInt32 style. I'll wrap it in Math.Max(1, …) so an empty result still shows one page, since currentPage starts at 1. I'll also fix the comment to say 14 at 6 per page gives 3. Tests should cover 14 items at 6 per page giving 3, an exact multiple such as 12 giving 2, and 0 items giving 1, and check that the initial load and a search agree.